Archiving sent and received DVK messages only works when the feature sits at the root of a site collection. On a subsite, the archive job resolves the Dvk inbox and outbox against the wrong web. It should find the lists of whichever web it is processing.

ArchiveSent and ArchiveReceived look up their lists with web.GetListFromUrl("/DvkOutbox/Forms/AllItems.aspx") and the matching inbox path. A string with a leading slash like that is probably taken as server-relative. So on a subsite it points at the root web's library instead of the current web's, and the lookup either fails or reads the wrong list. The simplest fix is to join web.Url onto the same relative path. That gives an absolute address tied to the web being processed. I keep the existing view path and leave the query setup and the 500-item RowLimit unchanged.

The same hard-coded paths appear elsewhere. The archive folder helper, the send/receive job's receive, send and update-status methods, the presenter's outbox lookup and the view page all need the same treatment. The archive target URL also needs a look, since it joins web.Url with a server-relative folder URL. A test should run archiving on a subsite and confirm that items leave that subsite's own Dvk libraries.